The server-object wrappers for the setup registry, data sets and data packets each carry their own copy of the same code: a private native handle, a constructor that creates the object on the server's native connection, and a `Dispose` that destroys the handle once and then clears it. Only the create and destroy calls differ. Every new server object would add another copy, and a fix to the release logic has to be made in each place. The ownership and release logic should live in one place. The public constructors and `Dispose` behaviour of the three classes must stay as they are.

Today `GscRegistry`, `GscDataSet` and `GscDataPacket` each cast `server.GetNativeConnectionHandle()` to `TGscServer*` and call a Module1 create function: `Server_CreateRegistry`, `Server_CreateDataSet` or `Server_CreateDataPacket`. Each keeps the typed pointer in its own field. Each `Dispose` checks the field for null, calls the matching destroy function, and nulls the field. The logic is identical in all three. The real differences are the create call, the destroy call and the pointer type.

I want one abstract base that owns an untyped `void*` handle plus the function that releases it, and I want `Dispose` written once there. I'm passing the destroy routine as a managed function pointer, `delegate*<void*, void>`, not as a `Action<IntPtr>` delegate. That avoids a delegate allocation per object and keeps the call an indirect call to a static method, close to the direct `Module1` call it is now. An abstract `Destroy` override per subclass would also work. But each subclass would then still carry a method body, and the point is that a subclass is just a constructor line. I'm making the base constructor `private protected` so only wrappers in this assembly can supply a raw handle and destroy pointer. A small shared helper does the server-to-`TGscServer*` cast so the subclasses don't repeat it.

For each class, the destroy function I take the address of has to be a static method whose signature fits `void*`→`void`. `Module1.DataSetDestroy` and `Module1.DataPacketDestroy` are used by name. For the registry I'm pointing at `Module1.auq`, whose name is unclear, rather than calling `Registry_Destroy` directly. I still need to confirm that `auq` really performs the registry destruction and matches the pointer signature. I also need to confirm that the two destroy functions accept `void*`, and don't only accept their typed pointers. Otherwise taking their address won't compile. The surrounding Module1 work is probably where this wiring lives. That work adds the registry and reg-node imports and routes their results through `CheckDbiResult`.

The edge cases should behave the same as before. A second `Dispose` must be a no-op because the handle is nulled after the first release. If a create call returns null, `Dispose` does nothing and never calls destroy with null. Like the current classes, the base has no finalizer and makes no `GC.SuppressFinalize` call, so an undisposed object still leaks its native handle as it does today. I'm keeping the scope to the deduplication. The public constructors taking a `GscServerBase` keep their shape, so callers don't change.

A test should pin down four things for each of the three types. Constructing one creates exactly one native object on the given server. `Dispose` releases it with the right destroy routine, not a sibling's. Calling `Dispose` twice releases only once. Disposing an object whose native handle is null makes no destroy call.